Several UI test classes each carry their own private copies of the same helpers: opening a screen in a window, waiting for an opened one, reading a private field, clicking a bar item or button, picking a construction in the "Stavba" lookup, and reading grid rows. The copies have drifted. Some do not look in base classes for fields, and only some check that a bar item is enabled before clicking it. I want one shared, consistent set of these helpers used by all the tests, so fixes land once and every test behaves the same.

This test class defines its own static Show, Opened, Field, Click, ChooseStavba and Rows. Its Field already walks up BaseType until it finds the non-public instance field. Its Click invokes BarItem's non-public OnClick through reflection, or calls PerformClick on a Button, without checking whether the bar item is enabled. A sibling class has nearly the same set, but its Field looks only at the concrete type, its Click asserts bar.Enabled, and its ChooseStavba uses FindByID where this one uses Single on ID. Other classes carry their own one-line Field too. Each copy differs a little, and that is the real problem.

I am moving the helpers into the shared test helper class that already holds Find and Await, and making them public. I take the best of each copy: the base-class walk in Field, the Assert.True(bar.Enabled, name) guard in Click, and Single(s => s?.ID == stavbaID) in ChooseStavba. Then I delete the local copies here. Select and OnDialog are more specific to this class, so they stay here. The shared file needs usings for System.Reflection, the DevExpress bar, repository and grid namespaces, the GUI shared models, WinForms.Utils and Xunit.

One change in behaviour follows. Clicks in this class now fail if the bar item is disabled, where before they silently fired OnClick anyway. The tests here still need a look to confirm they only click items that should be enabled. A failure there would point at a real UI state problem, not at the helper. The classes that keep their own handler-invoking Click(object, string) should also be checked, to make sure the overload they call is still the one they mean.